The portal service does not let SOAP clients call GetSomeSkyNodes, DropImportTable or FakeLocation, even though the methods exist on the class. GetAllSkyNodesVOTable also returns its VOTable without the VOTable 1.1 namespace that consumers expect. Clients such as the backend tests need to invoke these operations over SOAP and get correctly namespaced results.

GetSomeSkyNodes, DropImportTable and FakeLocation are public on the portal service, but none of them carries [WebMethod]. ASMX exposes only marked methods, so a SOAP call to any of them fails. The test proxy has to declare FakeLocation and DropImportTable by hand with SoapDocumentMethod under the SkyPortal.taltaza.net namespace, which shows they are meant to be reachable. I'll add a plain [WebMethod] to each, with no description, and leave their bodies alone. Putting them on a separate service would be needless, because callers already expect them on this one.

GetAllSkyNodesVOTable is already a web method. Its VOTABLE return value, though, is serialized without a namespace, so a client that reads it as VOTable 1.1 probably won't match the elements. An XmlElement return attribute with the VizieR VOTable-1.1.xsd namespace fixes the wire format without touching the type. Tests should check that FakeLocation returns a double array for a known short name, and that DropImportTable can be invoked without a SOAP fault.